The game result screen grants level awards in two places: the normal grant after the alert closes, and the extra grant after a watched "double" rewarded ad. Each place writes out its own copy of the grant loop. Both paths should grant awards the same way, so that any later change to how awards are granted applies to both. What the player receives must not change.

The result method first defines a parameterless `grant` that loops over `bundle.awards` with `Future.ForEach` and runs a `GrantAwardCommand` for each one. The alert chain passes it to `.Then(grant)` for the base awards. The double path repeats that same loop inline, over the array that `Locator.Resolve<AdSkinnerBox>().PutAward(bundle.awards)` returns. The two loops are identical except for which array they walk over. I plan to turn `grant` into a `Func<AwardDef[], Future>` that takes the awards as an argument. The double branch then calls `grant(...PutAward(bundle.awards))`, and the main chain calls `grant(bundle.awards)` through a lambda instead of taking the delegate directly. I prefer this to keeping two lambdas, because there will be only one place that decides how an award is granted.

The order and the error handling stay as they are. When the player watches the ad, the `PutAward` result is granted first. The `Catch<OperationCanceledException>` still covers only the ad branch. After that, the base awards are always granted, and then `OpenHome` runs. A test should check three things: an OK press grants only `bundle.awards`; a completed double grants what `PutAward` returns and then the base awards; and a cancelled ad still grants the base awards and opens home.